The JSON wrapper model classes compare their stored text case-insensitively in Equals but hash it case-sensitively in GetHashCode. Objects that differ only by letter case can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should agree with the hash across all these wrappers.

Right now Equals on NSXManagerDeploymentInfo, and on the matching wrappers such as ChildStaticRoutes and ParallelRedundancyProt, calls String.Compare against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in case are equal but can hash apart. The existing comments even point this out. I could make the hash case-insensitive with an OrdinalIgnoreCase comparer. But JSON keys and string values are case-sensitive, so text that differs in case really is different data. The simpler fix is to switch Equals to StringComparison.Ordinal everywhere.

I also need to reword the comments that describe the case-insensitive behaviour and the hash mismatch. I'll keep the notes that still hold: layout and field order matter, and a null wrapped string makes GetHashCode throw. A test should pin down two things. Wrappers with identical text are equal and hash the same. Text that differs only in case is no longer equal.